When a task throws, its completion state reads "completed" instead of "faulted". A follow-up chained with a success-only continuation option still starts after a failure. Failures should show as faulted, and success-only follow-ups should stay unstarted, so later steps never run on a failed operation.

Two problems combine here. In IETask.CompletionState the first check is Task.IsCompleted, and that is true for a faulted Task too. So a failed task returns AlternateCompletionState or "completed", and the IsFaulted branch below it is never reached. I'll make the first branch skip faulted tasks so the fault check can apply. Cancellation also counts as IsCompleted, so that case probably still needs a look. The second problem is that ContinueWith accepts taskContinuationOptions but never passes it to the underlying Task.ContinueWith, so the continuation starts whatever the outcome.

I could check t2's status inside the lambda. Passing the options straight to Task.ContinueWith is simpler, and it gives the parameter its usual framework meaning. With the default None, the current "always start" behaviour stays. The doc comment needs updating to say this. The test should use a throwing IETask with two follow-ups: one with OnlyOnRanToCompletion and one with defaults. Waiting for the default one to end shows the source has finished. The test then asserts that the source reads "faulted" and the success-only follow-up was never started.